The "no snap" check on `document.Osnap.SnapType` is written against a different enum name and member in almost every place that tests it. This file uses `OsnapType.None`, and other files use `OsnapMode.None`, `sdOsnap.SnapTypeKind.None`, and others. Vertex editing should compare against the one snap-type enum that `SnapType` actually returns, so it builds and behaves the same everywhere.

When a vertex is being dragged here, the code reads the current vertex from `VertexList[motionState.VertexIndex]`. If `document.ObjectSnap` is on and the snap type is not "none", it replaces that vertex with `Osnap.WorldPoint` and calls `SetWorldVertex`. The test compares against `OsnapType.None`. Across the project the same test is spelled with several different enums and members. Some are `None`, two are `unChecked`, one is `osNONE`, and one is a `default(...)`. So these are probably not the type `SnapType` now returns. The one type that fits is `OSnapType`, with its member `none`.

I'm switching the comparison to `OSnapType.none` and adding a `using DxfText;` import. In one other file the enum is fully qualified as `norvoTia.External.Rendering.OSnapType`. I still need to check which namespace really brings `OSnapType` into scope here. That could be the new import or the `External.Rendering` import already present, and I need to make sure the name isn't ambiguous. The snap-wins-over-screen-point logic stays the same. A test should pin down two cases: with `ObjectSnap` on and a real snap hit, the vertex lands on `Osnap.WorldPoint`; with the snap type at `none`, that snap branch is skipped.